From a shop item, the gift button should open the send window. There the player looks up a followed role by id, confirms the present in a message box, pays the price and the target receives the item. Today the flow cannot be completed under the headless engine host. The send window does not come up in a usable form, and its search, confirm, cancel and friend/focused/fans buttons do nothing. Shop gifting needs to work end to end.

CScenes registers every window the headless host can instantiate as an inactive prefab. A registration can join the scripts to attach at given paths with button bindings of the form "path:Handler". Neighbours such as wnd_ShopBuying and wnd_Balance are registered this way. There is no entry for wnd_SendEquip, so when the gift button switches to PersonPage_SendEquip the window lacks its ScenePersonalSendEquip script and button routing. It probably lacks its target list view too. I'll register it like the others. DMListView goes on wnd_SendEquip/subWnd_TargetList, and ScenePersonalSendEquip goes on the root. btnSearch, btnOK and btnCancel under subWnd_main/uiRootMin are bound to OnBtnClickedProc, as are the label/btnFriend, btnFocused and btnFans tabs. One shared handler probably tells them apart by sender name, so I'll bind them all to it and not invent per-button methods.

The request id also has to change. MSG_ADD_PRESENTS_REQ points at CustomClient_Give_Gift, and it needs to point at CustomClient_GIVE_ITEM so the present actually transfers. The test should cover the whole path. It should follow a second role and open the shop's Btn_gift, then check that the active page is SendEquip. It should search by the friend's id and assert that shopSendGiftTarget's TargetUserName is set. Then it confirms through wnd_MessageBox and checks that gold drops by 20.